In the announcement panel, opening an announcement's content breaks the list. The titles listed after the opened one disappear, and the content does not reliably appear under its own title. Opening an entry should show its content directly beneath that title while every other title stays visible.

Right now the else branch walks the list's children as `UI_Label_GonggaoTitle`. It then takes a `UI_Label_GonggaoContent` from the pool, which is appended at the end of the list. Finally it calls `RemoveChildrenToPool(index + 1, numChildren - 1)`. That call returns everything after the selected title to the pool: all following titles, and probably the content item just added. So the titles below the opened one are lost, and the display depends on where the appended item ended up.

Instead, I'll first return any existing content items to the pool. I loop from the end so removals don't shift indices I still need to visit. After that only titles remain, so `index` once again matches the title's position. Then I add the content and move it to `index + 1` with `SetChildIndex`. This also handles switching from one open announcement to another, because the old content is cleared first.

A test should open an entry in the middle and check two things: all titles remain, and the content sits right after the chosen title. Opening a second entry should leave only one content item.